When the settings file fails to load or save partway through, the file handle stays open. For example, if deserializing a corrupt Settings.xml throws, or serializing fails on write, the reader or writer is never closed. That can leave the file locked or half-written for the rest of the session. Both paths should always release the file, even when they fail.

The settings load opens a StreamReader on Star-Twine\Settings.xml under the application data folder. It deserializes, then calls Close. The save builds a StreamWriter and serializes, then calls Close. In both cases, if Deserialize or Serialize throws, control jumps to the catch before Close runs, so the stream leaks. The catch swallows the exception, so nothing else cleans up. A later save in the same run could then hit a sharing violation, and the catch would swallow that too. The comment above the writer even says the writer is never closed on failure.

I'll wrap each stream in a using statement instead of adding a finally with a null check. That is the idiomatic form, and it keeps the existing try/catch and its "not a massive deal" policy unchanged. On load, foundSettings must still be set only after a successful deserialize, outside the using block. I'll rewrite the comment to say the writer is still closed and the exception is still swallowed. The saved-levels load and save have the same pattern and need the same treatment. A useful test feeds a malformed Settings.xml, then checks that the file can be reopened for writing afterwards.